The grid's load and save code calls ToString() on values that are already strings before handing them to NorviviaGrid.GetSQLStatement. It adds noise and hints at a type question that isn't there. I want these calls cleaned up with no change in behaviour, as part of a wider tidy-up of redundant code across the grid and privilege helpers.

The load path checks strSelectSQL with String.IsNullOrEmpty, so it is already a string. It then passes strSelectSQL.ToString() to GetSQLStatement. The save path does the same with strDeleteSQL and strInsertSQL. On a string, ToString() just returns the same instance, so these calls add nothing. Each variable is guarded by IsNullOrEmpty and the method returns early before the call. That means a null can never reach that point, and dropping ToString() cannot change when an exception is thrown.

The fix is to pass the variables directly. I'm not adding a helper or changing GetSQLStatement itself, because the aim is to reduce noise, not to move logic around. The same tidy-up goes elsewhere: redundant temporary variables, stray double semicolons and the cached-delegate pattern. Any test only needs to confirm that the same SQL text still reaches ParseSQL and the reader or executor, and that empty input still returns early.